Records fetched through the single-record lookup are not marked as loaded or existing. Saving one after editing it creates a duplicate instead of updating the row. Equals also throws when given null, and a failed load can leave its reader open. These should behave correctly.

Today the single-record lookup takes the first element of the results and returns it without touching its state flags. The object therefore still looks new, and a later Save probably inserts a copy rather than updating the existing row. I'll mark the returned record with SetIsLoaded(true) and SetIsNew(false) at the point it is picked. This seems better than relying on the query path to set these flags, because that path evidently doesn't. A test should read a license through the connection-string overload, change its Version, save it, and assert that exactly one row exists with Version 2.

Equals calls obj.GetType() with no guard, so passing null throws. Checking for null first lets a null argument fall through to base.Equals. In the load routine, the catch block resets the loaded flag and rethrows, but it never disposes the reader even when closeReader is true. I'll dispose it there too, and fix the comment that currently describes the leak. The same three fixes apply to the sibling record classes.